Aircraft attacking an island never get the trigger collider they are meant to have, because the setting is cleared again straight away. The gentler crash path also ignores its reduced drift and descent values, and flak is switched off only at the very end of the attack wrap-up. Islands should get the trigger collider, the softer crash values should actually take effect, and flak should be disabled earlier in the wrap-up.

In the target-acquisition branch, the collider's isTrigger is set true for island targets, but it is then unconditionally set false right after the island check. The existing comment even admits the value is set and then cleared. I will set isTrigger false first as the default and let the island branch override it to true, so that ships get a solid collider and islands get a trigger. In the crash code, the special branch divides xdirection by 4 and sets ydirection to -0.2, but the force uses crashDown, which was probably built from the values before this adjustment. The adjustment therefore does nothing. Rebuilding crashDown inside that branch makes it take effect.

Disableflak() currently runs last, after ActionDone and the camera zoom reset. I will move it ahead of the destroyed/not-destroyed branch so it runs before that branch does anything. The branch's contents still need a look for early exits or flak-dependent calls. Tests should check that the collider is a trigger for an island and not for a ship, that the reduced crash force is applied, and that flak is off in both the destroyed and surviving cases.